In the room's box window, selling a building uses a quantity slider, but dragging it does nothing. The count label stays where it was, and the sale goes ahead with the old quantity. The window only picks up a new quantity when its slider-update handler is called directly, which a player never does. A player with several of the same building in the box should be able to drag the slider to the end, see the count change (for example to "x2"), and sell that many at once. Every unit should be marked sold and paid for, and the sale history should record the volume.

Today the scene setup gives the box window's "saleSlider" a UISlider and hands it to the box, but the slider has no onChange handler. A drag changes the slider's value and nothing reads it back. The box test hides this because it sends "UpdateSaleSlider" to BoxWindow itself before confirming. It also only ever sells a single bed, so even a wrong quantity would pass. The fault is in the wiring, not in the box's sale logic.

I'll fix it where the slider is built. I'll add an EventDelegate on the slider's onChange that points at the box's UpdateSaleSlider, so any change in value, from a drag or from code, refreshes the labels and the quantity. The other option is to keep calling UpdateSaleSlider from elsewhere, the way the test does now. That only copies the workaround, and it would still miss real drags. Letting the slider drive the window keeps one path for both cases.

The test should drive the slider the way a player does and stop calling the handler by hand. After the first look at the sale window, I'll insert a second bed row into Tbl_User_Item with use_flag -1 and state03 2, so it waits in the box. Then I'll reopen the box in sale mode, pick the bed, and set the slider's value to 1. The test should then check that saleNumLabel0 reads "x2" and confirm the sale. It should also check that the first bed's row reads "-5 0 -20 0 0 0 0" and that the new row's use_flag is now -5. Finally, the insertUserItems history call for category 99 should carry item_volume "2" and coin_after "540" instead of the earlier "520", since two beds at 20 each come out 20 higher than one.